When downloads are started from more than one place at nearly the same time, for example a normal or gallery download and a drive download, the batches can get mixed up. Tasks from one request can be written out with another request's batch, appear twice, or go missing from the download list and the completed list. Each start request should record and write out exactly the tasks it collected, no matter what else is starting at the same moment. Users need to be able to trust that every file they asked for is queued once and only once.

Today StartDownloadTasks and StartDriveDownloadTasks both work through three instance fields: downloadList, insertdownloadlist and insertcompletelist. Each start call assigns fresh lists to these fields, fills them while it walks its tasks, and then calls OperateDownloadList, which reads the same fields to write the batch out. The doc comment on OperateDownloadList says so openly: it must run right after the start call, before another call replaces the lists. That only holds if a single start call is in flight at any moment.

The trouble comes when two start calls overlap on different threads. The second call reassigns the fields while the first is still adding to them or still inside OperateDownloadList. The first call's later Add calls then land in the second call's lists, and OperateDownloadList may write one batch twice while another batch is never written. Each Add goes through the field as it currently stands (this.insertdownloadlist.Add and so on), so there is nothing that ties a call to the lists it created.

I could wrap both start methods and OperateDownloadList in a lock. That would serialize the writes, but the lists would still be shared state that really belongs to a single call, and the lock would also cover the CloudTaskCacheSource.Instance.Add calls and InsertTransferTaskCompleteList, which I would rather not hold a lock around. The cleaner fix is to make the three lists locals in each start method and pass them to OperateDownloadList as parameters, next to dircount and totalsize, which are already locals. Then no other call can see or replace a call's lists, and the fields can be deleted. Deleting them also lets the compiler flag any other reader I have missed. They are plain private fields, so outside the class the build should stay clean. I still need to search the file for any other use of them before I delete them.

OperateDownloadList keeps its body. It just reads the parameters now instead of the fields. I am putting the lists first and keeping dircount and totalsize as optional trailing parameters, because optional parameters have to come last. Both callers pass all five values. In StartDriveDownloadTasks the complete list is never filled, but I still pass an empty one, so the `insertcompletelist.Count > 0` check sees an empty list rather than a null or stale one. The doc comment on OperateDownloadList has to change too, since the "must run right after" warning no longer applies.

This does not make the shared things the lists feed into thread-safe. CloudTaskCacheSource.Instance.Add, InsertTransferTaskCompleteList and whatever OperateDownloadList writes to are still called from several threads, and whether those can take concurrent use still needs a look. My change only stops the per-call batches from getting mixed.

A test should start a gallery or plain download batch and a drive download batch at the same time, with task sets that are easy to tell apart. It should check that each task reaches the download list exactly once and that completed entries appear only for the tasks that actually completed. A single-threaded test should also confirm that dircount, totalsize and the completed handling behave as before.